Players who already have VIP can still be shown the VIP gift bag when the game pops a random normal gift bag. Offering VIP to someone who already has it is pointless and wastes the pop. Only non-VIP players should ever be offered the VIP bag from the normal pops.

Today the normal pop builds its candidate list from every gift bag with type 0 and picks one at random with m_seed. Nothing looks at the player's VIP state, so the VIP bag (pay index 7) stays in the pool for VIP players too. I filter it out of the list whenever LocalUser.Current.GetVipDays() is not negative, and keep all other type 0 bags as they are. I filter rather than re-rolling after the draw. A re-roll could repeat, and it would skew the odds between the remaining bags.

The existing li.Count == 0 guard already covers the edge case where the VIP bag is the only normal bag. For a VIP player that list is now empty, so the pop returns false and nothing shows. I'll check that a negative value from GetVipDays really does mean "no VIP" and not zero. A test should start VIP, strip the config so only the pay-index-7 normal bag remains, and assert that PopNormalGitBag returns false and that no VIP ad screen appears.